The petardo helper script, and some of the scripts around it, have built up small code-quality problems. A game-type check compares `GestorPartida.tipoJuegoSel` against a bare `0` when it means the story mode. There are redundant casts on `Instantiate` and `Random.Range`. Coroutines end in needless `yield break` statements. A call to the tutorial controller uses a misspelled method name, `PermisoEncederMechas`. I want this cleaned up so the code reads clearly and matches the renamed APIs elsewhere in the project. Gameplay behaviour must not change. This matters because magic numbers and typos make future changes to game modes error-prone.

Today, `IdentidadPetardoAux` decides whether to handle the extra diamond on level 0 of scenario 0. It does this by testing `GestorPartida.tipoJuegoSel != 0`, and 0 is implicitly the story mode. Other scripts do the same with `1` for the piñata mode. Sibling code such as `RecogerFiltro` refers to modes through named members on `GestorPartida`. So the clean fix is to compare against a named story-mode constant, `LVL_TIPO_HISTORIA`, next to `LVL_TIPO_PINYATA`. I could have switched to an enum cast instead. But `tipoJuegoSel` is compared as an integer everywhere, and `RecogerFiltro` switches on it with a constant case label, so int constants keep every call site consistent. I still need to check that `GestorPartida` defines `LVL_TIPO_HISTORIA` as 0, so the condition keeps its exact meaning.

The tutorial controller's method is being renamed from `PermisoEncederMechas` to `PermisoEncenderMechas`. The wait loop in `ProgramarEncenderMecha` must call the new name or it will not compile. I should search for any other callers of the old name, for example in `Nivel0x0ControlTutorial` users, because the rename has to be complete across the project.

The remaining edits should not change behaviour. The generic `GameObject.Instantiate` already returns `GameObject`, so the cast is noise. `Random.Range(0, 360)` with int arguments returns an int, which converts implicitly to float in `Quaternion.Euler`. The cast therefore does nothing, and the rotation stays an integer number of degrees. The trailing `yield break` at the end of `ProgramarEncenderMecha` and `ProgramarExplosion` is redundant, because those methods already contain `yield return` and so remain iterators. The same cleanup goes into `ControlPersonaje`, together with its `fuerzaVerticalVueloVueloTipo1` field rename, and into `ControlMenuEnergia`'s stray semicolons and float cast.

There is one edge case to think through: when a coroutine has an early `yield return` inside a conditional, removing its final `yield break` is still fine. Nothing here needs a new test. A check should confirm three things: the project compiles, level 0-0 in story mode still spawns or skips the diamond as before, and other modes still take the first branch. It should also confirm the tutorial's fuse-lighting wait still gates the petardos on level 0.